The reward-line code in CityBuildingRequirementUIMgr uses a meaningless local name, `value2`, for the text it builds. Nearby city UI code has the same problem. Give these locals descriptive names so the code is easier to follow and maintain. On-screen behaviour must stay exactly the same.

The method computes a numeric `value`, sometimes as `nowValue - beforeValue`. It formats that as "+" plus a thousands-separated string and stores it in `value2`. When `type` is 1 it prefixes the text for id 1124 and a colon. When `type` is 2 it prefixes the text for id 1313 with no separator. It then hands the string to `InitReward(type, ...)` on the spawned item. The name `value2` reads like a second number, which is misleading next to the real numeric `value`. I'll call it `rewardText`, which matches what `InitReward` does with its `text` parameter.

This is a pure rename. The string concatenation order, the per-type prefixes and the missing colon for type 2 all stay exactly as they are. The same cleanup applies to sibling classes such as CityBUildingRequireItemMgr, CityTimePan, CityMainTouchProcesser and CityOutSortMgr, which have locals like `num`, `obj1` and `b`. No new test is needed. An existing check that the rendered reward label text is unchanged for types 1 and 2 would be enough.